The `EndpointKeyTaken` check on the model draft takes an id to skip, but that parameter is named as if it always refers to a reference endpoint. It is also compared against field ids, and the doc comment says it can be a field or an endpoint being renamed. The name misleads anyone reading or calling it, so it should describe what it actually is.

`EndpointKeyTaken` loops over `_draft.FieldDefinitions` and over both `Source` and `Target` of each entry in `_draft.References`. It returns true when an item on the same entity (`OwningEntityRef.Key` or `EntityRef.Key` equal to `entityFullKey`) already uses `candidate` as its key, with an ordinal comparison. In every one of those comparisons the item's `Id` is checked against `ignoredEndpointId`, so the excluded item can be a field just as well as an endpoint. The summary already says this: the field or endpoint being renamed keeps its own key. Only the parameter name is too narrow. I'm renaming it to `ignoredId` because that matches the comment and all three comparisons.

The behaviour does not change. The default stays `default` (`Guid.Empty`), and the comparisons and their order stay as they are. Positional callers are unaffected. Any caller that passes the argument by name as `ignoredEndpointId:` would stop compiling, so I still need to search the project for named uses. The method name itself stays. No new test is needed, since nothing observable changes. Existing tests that rename a field or an endpoint to its own key should still pass.